The health bar pooling code is hard to read. In the spawn routine, the returned bar is held in a variable whose name has nothing to do with health bars, and the "found a free bar" check relies on a generic flag. Creating a new bar also carries a leftover cast. The field that tracks a bar's hide stage is documented with a comment that does not describe it. I want the code to say what it means, with no change in behaviour.

SpawnBar in HealthBarMini_Manager walks m_Bars._bars looking for a bar whose Obj is not activeSelf. It spawns the first one it finds at _master with _offset and breaks. If none is free, it calls AddBar on m_Bars with m_Parent and spawns that one. The logic is fine, but the local holding the bar is called _echo, which is unclear in a health bar manager, and the search result sits in a plain `flag`. I'll rename them to _bar and b_found so the loop reads as "find a free bar, else add one". In CHealthBar.AddBar, the (GameObject) cast on Object.Instantiate looks redundant: passing a GameObject should probably resolve to the generic overload, which already returns a GameObject. I'll drop the cast and confirm that it still compiles. I'm leaving the loop and the early break alone, so the first inactive bar still wins.

In HealthBarMini, the summary on i_stage talks about cancelling coroutines by name, which says nothing about the field itself. I'll replace it with what each stage value means, but first I need to check those values against IDelayedHide and the fade code so the comment isn't wrong. Nothing else has to change. Tests should pin down that the behaviour stays the same: SpawnBar reuses a deactivated bar when one exists, adds and spawns a new bar when all are active, and AddBar still throws on an empty pool, as its comment warns.